The configuration manager singleton that the main form uses on shutdown is being renamed from DopsConfigurationManager to ObvenorConfigurationManager. Other forms are moving to the new name in the same change, so this form no longer builds while it still refers to the old type. It should compile against the renamed manager and still stop it on exit. Its unused namespace imports should also be tidied up.

In the shutdown path, when enableShutDown is false, this form starts a thread. That thread takes the configuration manager singleton through its Instance property and calls stopConfigurationManager(), then calls userManager.Exit(). The type is being renamed to ObvenorConfigurationManager, and the other form that registers dialog events and creates modules is already switching over. So the one reference here has to follow, or the build breaks. I'm changing only the type name. The thread, the order of the calls and the Instance access stay exactly as they are, so shutdown behaves as before. I'm not adding a compatibility alias for the old name, because every caller moves at once.

Since this file is being edited anyway, I'm removing using directives that look unused: GalvaRel.Protocol, JalsaLia.ZipHelper, CryptoLibrary, Custom_Controls, ComLayer.Interfaces, Monitor_State, JalsaLia.Messages and GalvaRel.Converter. Some of these namespaces may be going away elsewhere in the rework, so the compiler is the real check. A clean build, and a manual close of the form confirming the manager stops and the user manager exits, should be enough to verify this.